The flag this code passes to Saves.Arrive is called `sameRun`, but it is true for a fresh start, a changed owner, or a clock that went backwards. That reads as the opposite of what it means. The comment about refreshing the minute also points at a bare line number. Both should describe the actual meaning, with no change in behaviour.

Right now the code computes a bool from three conditions: no minute seen yet (`_lastMin < 0`), an owner different from `_lastOwner`, or `now` more than 2 minutes behind `_lastMin`. The comment above it says exactly that. It then hands the bool to `Saves.Arrive`. Every one of those cases means a different game has been entered, yet the local is named `sameRun`. Anyone reading the call would assume true means "carry on". The comment in the ready branch says the per-second refresh of `_lastMin` feeds "the check at 406". That reference breaks as soon as the file shifts, so I'll name the check instead.

I'm renaming the local to `newGame` and leaving the expression alone, rather than inverting the logic to fit the old name. Inverting would also mean flipping whatever `Saves.Arrive` does with the value, and that is riskier than a rename. The parameter name on `Saves.Arrive` still needs a look, so that it agrees. Nothing at runtime changes. A test should pin down that `Saves.Arrive` gets true on first arrival, on an owner change, and when the clock drops more than 2 minutes, and gets false otherwise.